Today the change date reported for a local document is simply the current time whenever its file exists, so every document looks freshly modified. It should instead report when the file on disk was actually last written, so that change dates can be compared meaningfully.

Both change-date lookups in the local document inspector build a file name with either ConvertDocumentToFileName or ConvertDocumentValuesToFileName. They wrap the path in an IFileInfo and, if the file exists, return DateTime.Now. That value says nothing about the file; it is only the moment of the query. The fix is to return the file's own last write time. IFileInfo currently exposes CreationTime but not a last write time, so I add a LastWriteTime property to the interface. I then implement it in both implementations. The wrapper around FileInfo refreshes and returns FileInfo.LastWriteTime. The native-handle implementation already reads ftWrite during construction, so it only needs to store it and return it as local time, as CreationTime does. CreationTime is the wrong choice, because copying or overwriting a file does not reliably update it.

The existing try/catch and the exists check stay as they are, so a missing file still yields whatever default result the methods start with. The test should create a real file in a temp folder using the inspector's naming, set its last write time to a fixed local date, and assert that GetDocumentChangeDate returns exactly that value. It should clean up the folder afterward.